The accounting summary export still calls the old SdlMonthEnds class for its MonthEnd and Recon cases. Month-end data access has been moved to the Garletor-named classes, so this caller has to use them. Otherwise it drifts from every other month-end caller, or stops building once the old class goes.

Right now the export path switches on pAccountingType. For ReportAccountingType.MonthEnd and ReportAccountingType.Recon it fills ExportData by awaiting SdlMonthEnds.GetAcountingSummaryData with the matching type and ReconID. Calls on the same class are being pointed at GarletorMonthEnds across the codebase: in the PostController day-end and deposit paths, in the summary export and ledger report endpoints, and in the Monthly/Weekly switch elsewhere. This file has to follow. Each call keeps the same arguments and only the class name changes. A wrapper or alias that forwards the old name would leave two names for one thing, so a direct rename is better. Overload use stays the same: these two-argument calls and the three-argument ones elsewhere should line up with GarletorMonthEnds.

There is not much to go wrong. The switch cases and the unhandled-type behaviour stay as they are. I should still check that GarletorMonthEnds is reachable under the namespaces this file already imports. Any other SdlMonthEnds callers in the files not yet touched probably need a search. A test should check that MonthEnd and Recon exports still return the same summary data for a given ReconID.